The custom dialog forms, ColorExtractForm among them, are meant to present one contract to whatever starts or previews them. That contract covers the error flag, type, data-set mode, title, position and result. Today the forms do not line up with it cleanly, and unqualified MessageDialog calls are ambiguous. The project should build, and the forms should be usable through that one contract.

In ColorExtractForm, CustomDialogResult is declared `Implements ICustomForm.DialogResult`. The interface is being reshaped so that the member is called CustomDialogResult, and it inherits the shared core from FZ_FormBase.IDialogPart (Error, DialogType, DataSetMode, DialogTitle, LocationX/LocationY). So the Implements clause has to name ICustomForm.CustomDialogResult. I keep the property name and its Shadows modifier, and the getter still returns m_dialogResult.

The two MessageDialog.Show calls here, one for the missing-unit error and one for RetCode.SYSERR_OPENFILE, probably become ambiguous once the new FZ_FormBase namespace is brought in. I qualify both as FZ_CustomControl.MessageDialog, and every other form gets the same treatment. That is more explicit than an import alias, and the behaviour does not change. CustomForm also needs to mark its Error property as implementing ICustomForm.Error. I still need to check whether ColorExtractForm's own Error and the other IDialogPart members are declared with matching Implements clauses. A test should confirm that the solution compiles, that setting CustomDialogResult through an ICustomForm reference updates m_dialogResult, and that the missing-unit path still shows its message.